Files with upper-case or mixed-case extensions, such as "Goblin.PNG" or a data set named "cards.CSV", are not recognised today. They are not detected as images, and no importer is found for them. Extension matching should ignore case, the way Windows file names do, so these files import just like their lower-case equivalents.

Two checks in this importer code compare extensions with the default comparer. Path.GetExtension returns the extension exactly as it is written. The field-type detection checks it against File.SupportedImageExtensions, and the importer lookup checks it against each DataSetImporterAttribute's Extensions. Both checks are ordinal and case-sensitive, so ".PNG" fails wherever ".png" is listed. The comment above the importer loop even states that matching is case-sensitive. I could lower-case the extension before comparing, but that quietly assumes every list entry is written in lower case. Passing StringComparer.OrdinalIgnoreCase to Contains works whatever case the lists use, and it avoids culture-dependent casing. I'll update the comment so it describes the new behaviour.

Assembly-order scanning stays as it is, so if two importers list the same extension in different cases, the first one still wins. Tests should check that a ".PNG" value is classified as an image field and that an upper-case data-set extension resolves to the same importer as the lower-case one.